Exporters decide an export's folder and file name only while they write the file, inside the export task. Code that wants to know beforehand where an export will go, or what it will be called, cannot ask and would have to copy those rules. I want that resolution callable on its own. It should give back the folder and the file name without its extension, and keep today's behaviour: use the temp folder when no base path is given, create a missing folder only when allowed, and refuse an existing file unless overwriting is allowed.

Today the export task runs the data collection and then works out the path inline. It takes basePath, or Path.GetTempPath() when that is empty. If the folder is missing, it throws DirectoryNotFoundException unless createFolders is set, and then it creates the folder. It picks customFileName, then CustomFileName, then ShortName with a timestamp. It appends Extension when the name does not already end with it, and throws an IOException when the file exists and overwrite is off. Extension holds the dot, as in ".pdf" and ".xlsx", so the name check and the append both work with a dotted string.

I'll move all of that into a public method that returns a tuple of folder and bare name, and have the task combine them as name, dot, Extension. Returning the name without the extension makes it usable for callers that show or reuse it. Keeping the dot inside Extension would make splitting the name awkward, so Extension becomes the bare suffix. The check for an existing suffix becomes "." plus Extension, compared case-insensitively, and a matching suffix is stripped rather than kept. PdfExporter and XlsExporter have to pass "pdf" and "xlsx". Any other subclass or any code reading Extension probably still needs a look, because a leftover dot would produce "name..pdf". The IOException text now names the file and the folder separately. Note that the method is not pure: calling it can create the folder.

For edge cases, "report.PDF" should come back as "report". A name that ends in "pdf" without a dot keeps its full name. Only one suffix is stripped, so "a.pdf.pdf" yields "a.pdf". Tests should cover the empty base path falling back to the temp folder, a missing folder with createFolders off throwing, an existing file with overwrite off throwing and with it on passing, and the final export path having exactly one extension.